The ranking code in TypeMatcher uses local names that say nothing about what they hold. "otherLand" actually collects types of unknown or alternative shape, "nearOwnLand" asks whether any same-shape type is close, and "match1" is the best close alternative. A reader has to reverse-engineer the logic to follow the ranking. The names should describe their contents so the code can be reviewed and maintained. The ranking itself must not change.

TypeMatcher splits the candidate types into three buckets. Types of the fit's own shape go first. Types of unknown shape, types listed in section.Alternatives, and every type when the section's own shape is unknown go second. Everything else goes last. The buckets are ordered in turn and concatenated. If no same-shape type is close, the first close entry from the second bucket is moved to the front. The second bucket is called otherLand, which is unclear and does not match the comment above it. The flag nearOwnLand and the variable match1 are just as opaque.

I'm renaming them to alternativeShape, sameShapeClose and bestClose. These mirror the existing sameShape and otherShape, and they match what the comments already say. I'm keeping the structure as it is, including the Remove-then-Insert move, because any restructuring would risk changing the order. This is a purely local rename with no public surface, so nothing else in the file needs to change. The same kind of cleanup is going on across the project, for example clearer names in AxisFitter and SectionOutline.

Behaviour must be identical. An existing test that fixes the ranked order should pin this down, especially the case where a close alternative-shape type is promoted ahead of non-close same-shape types. That test should pass unchanged.